Our UI tests tap buttons in two different ways. Most call the Player's "tap" command directly. Taps.QuickTaps instead fakes the NGUI press and click messages by hand, because the Player's tap runs a full second of frames after each tap, which is too slow for rapid taps. Because of this, quick taps skip whatever the Player's real tap path does, and the pause after a tap is fixed inside the Player.

I want every tap in every test class to go through one helper. Each tap should use the Player's real tap path and then allow a short, deliberate moment to pass. Quick taps should be real Player taps with only the Player's own brief gap between them. That way all tests exercise the same input path, and the settle time is decided in the tests.

Right now the test classes (shop and economy, battle, activity, the GM panel check, and others) call Program.Execute("tap " + path) directly. Taps.Tap already exists, but it is only a thin wrapper around that same call. Taps.QuickTaps does something quite different. It finds the object, sets UICamera.hoveredObject, sends OnPress true, OnPress false and OnClick itself, and runs a tenth of a second of frames between taps. Its comment gives the reason: the Player's tap runs a second of frames after each tap, so it is too slow for finger-speed taps.

The root issue is that one idea, "how long to wait after a tap", is built into the Player's tap command. Tests that need rapid taps then work around it by rebuilding the tap by hand. Any difference between those hand-sent messages and what the Player does is a place where a double-tap guard could pass in the test but fail for a real user. I would rather have the Player's tap be the only way input reaches the UI. The wait should then live in the test helper, where each test can see it.

So Taps.Tap becomes the Player's tap followed by Program.RunFrames(0.75f), which stands for the moment a person takes to look before tapping again. QuickTaps drops the hand-sent messages and simply calls the Player's tap count times in a row, relying only on the Player's own short gap. That only gives finger-speed taps if the Player's tap stops running a full second after itself. The Player's tap handling probably has to change to run just a brief moment, and I still need to check that in the Player itself. Once that holds, every Program.Execute("tap …") in the test classes turns into Taps.Tap, so nothing still depends on the old long wait. I could have kept the direct calls and made the wait longer there, but that would spread the timing back across dozens of call sites.

Some edge cases need a look. Tests that read timers right after a tap now see a different amount of time passing. Examples are the ad chest cooldown asserted with InRange(3595, 3600), the DoubleSpeedTime values 601 and 1202, and DoubleGoldTime. I need to confirm those still hold with the new wait. The pause test asserts Time.timeScale is 0 right after tapping pause. Running frames while time is stopped should leave that value alone, but I want to be sure the helper does not hang or move battle time there. Loops such as Economy.TapThroughBox, which makes at most 12 taps on OpenBoxUI/bg, and the three-tap reward reveal depend on each tap leaving enough time for the UI to move on. The gift test mixes a raw SendMessage("OnClick") with a Taps.Tap to simulate two taps at once, and it must still see the gift open only once.

Beyond the shop file, the battle, activity and GM-panel test classes need the same swap. The helper's comments should describe the new split between the Player's tap and the test's wait. The Player's tap command probably needs its post-tap frame run shortened, and I need to verify that against its current behaviour.

The tests should pin down three things. Single taps through Taps.Tap still give the same observable results as before: counts, currencies, panels closing, and popped messages. QuickTaps, now going through the real tap path, still triggers each double-tap or rapid-tap guard exactly once. Assertions that depend on elapsed time, such as cooldown ranges and buff durations, stay exact under the 0.75-second wait.